On firmware 5 and later, an ADAM-6015/6017/6018 publishes its own Modbus address table, but the configuration window still reads AI values and drives digital outputs at the fixed addresses. On a module whose table moves those blocks, the window shows the wrong registers and toggles the wrong coils. The firmware-5 window for these modules should use the table's AI value and DO status bases. Where the table lacks a row, it should keep the fixed address.

Today Form60XXAIDOSetting derives from EthernetModuleForm and is not opened for the 6015/6017/6018 on firmware 5. FormMain builds a plain FormAdam6015_17_18 there, without passing the module's Modbus XML. That form hardcodes its addresses. RefreshChannelValue starts at holding register 1, the Modbus-current tab calls RefreshModbusValue(1, …), RefreshLight reads from coil 0x11, and the channel button writes coil 0x11 + i_iCh. The fixed map is therefore baked into four places.

I don't want to duplicate the whole 6015/17/18 panel. Instead I make Form60XXAIDOSetting a thin subclass of FormAdam6015_17_18, passing null for the TLS server. The base gets two protected fields, m_iAiValueStart = 1 and m_iDoStart = 0x11, and the four call sites read those fields. The subclass constructor asks UtClass.GetFlexibleModbusAddressInfo for the Base of the "AI value" row under ref4x and the "DO status" row under ref0x. It overwrites a field only when the lookup succeeds, so a table missing a row falls back to the fixed address. The burn-out coil at 0x79 stays fixed, since it isn't part of this request. FormMain must construct Form60XXAIDOSetting with m_szLastModbusXml in the firmware-5 branch. The existing selection test should then expect that type. A new test should serve the table, invoke btnCh0_Click, and assert that the coil at the table's DO base is set while coil 0x11's slot stays clear.